Two problems in the line-level calculations for CPMov4 items. First, when CPMov2TrtD is "N", the apportioning index CPMov4Ind is computed wrongly. The header CPMov2VlDe amount should enlarge the header products value before the line's share is taken, but today it is added to the ratio itself. Second, the unit discount CPMov4VUnD fails when the line quantity CPMov4ProQ is zero. It should give zero instead, the same way the neighbouring unit-cost values already do.

Today, when CPMov2VlrP and CPMov4TotC are both non-zero and CPMov2TrtD is "N", CPMov4Ind is set to CPMov4TotC / CPMov2VlrP + CPMov2VlDe. Operator precedence means CPMov2VlDe is added to the quotient rather than to the divisor. The existing comment already notes the consequence. The index can go above 1, and the 1.1 limits in OnLoadActionsAX158 then stop the discount apportioning. The intent is clearly a share of the line total over the header products value plus that amount, so I am moving the parenthesis to enclose CPMov2VlrP + CPMov2VlDe. I am not clamping the index or relaxing the 1.1 limits, because that would hide the bad ratio instead of fixing it. The guard only checks that CPMov2VlrP and CPMov4TotC are non-zero, so a negative CPMov2VlDe that cancels CPMov2VlrP exactly could still zero the divisor. That needs a look, but it is outside this fix.

Further down, CPMov4VUnD is CPMov4VlrD divided by CPMov4ProQ with no zero check, so a line with quantity 0 throws a decimal divide-by-zero. The comment says the unit-cost steps around it already treat zero quantity as 0, so I am matching that with an if/else that sets CPMov4VUnD to 0. The edtCPMov4VUnD.setValue call stays after the branch.

Tests should cover three cases. A "N" line should give an index of CPMov4TotC/(CPMov2VlrP+CPMov2VlDe) and stay at or below 1 when the line total is within the header. A non-"N" line should keep its current result. A zero-quantity line should give CPMov4VUnD of 0 without an exception.